The payroll domain components (employee master, travel advance, employee grade, and others) still inherit the oddly named DrareLixDependent base instead of the school-dependency interface that SchoolDependentLogic is built around. They should consistently declare themselves school-dependent so per-school behaviour is wired uniformly.

Right now IEmployeeMaster, ITravelAdvance and IEMPGrade derive from DrareLixDependent, a name whose meaning is unclear. The generated persistent classes repeat it in their base lists, and TravelAdvance's InvokeAfterConstructionLogic casts this to ZalroTor.Module.Utils.DrareLixDependent before handing it to SchoolDependentLogic.AfterConstruction. The logic class already says "school", and IEMPGrade's uniqueness rule combines Name with SchoolId, so the interface name is the odd one out. I'll have each payroll interface inherit ISchoolDependent instead of adding an alias or keeping both names, because a second name for one contract would keep the confusion going.

The generated classes have to follow in the same step, or they won't compile. That means the EmployeeMaster, EMPGrade, TravelAdvance and AttendanceAllowanceSetting base lists, and every cast inside AfterConstruction calls. I still need to search the rest of the module for leftover DrareLixDependent references. A test should create a TravelAdvance and an EMPGrade in a fresh object space and check that SchoolDependentLogic.AfterConstruction still assigns the school.